The error helper every part of the provider uses to build exceptions and format error messages exposes its two main entry points under single-letter names. One takes an error category, a message template and arguments. The other only formats a message. At each call site it is impossible to tell which one produces a throwable exception and which returns plain text without opening the helper. These entry points should have descriptive names that say what each does, so readers and reviewers can follow the error paths. Behaviour and message text must stay exactly the same.

Across this file, errors are raised in two ways through ErrorFactory2. One form is `throw ErrorFactory2.e("ConnectionException", "…{0}…", arg)`. It takes a category string such as "ConnectionException" or "CacheException", a template and arguments, and its result is thrown directly, so it probably builds and returns the exception. The other form is `ErrorFactory2.c("…", args)`. Its result is passed as the message into `new CompileException(...)` or `new ErrorFormatter(...)`, so it probably only substitutes arguments into the template and returns a string. Nothing in the names `e` and `c` tells you this. You only learn it by reading the call shape each time.

The problem is readability, not behaviour. When I review a branch like the missing cache driver check or the duplicate column name check, I want the call to say "create an exception" or "format a message". I decide to rename the two members to `Create` and `Format` and update every caller. The same pattern appears in many other files: statement binding, metadata tables, bulk caching, and the procedure and table index checks. So this is a project-wide rename, not a local one.

I considered adding the descriptive names as thin wrappers and leaving `e` and `c` in place. That would keep two spellings for the same thing and leave the unclear ones in use. All callers live in this project, so a straight rename is cleaner. The compiler will flag any call site I miss. I am deliberately not touching the other short names in this file, such as `StringHelper.GD`, `GetCacheDriver().W()`, `.m()`, `PathInfo.F()` and `columns.e()`. They are separate helpers, and folding them in would make the change hard to review.

There are edge cases in how `c` is called. Some callers pass arguments inline, some pass an explicit `object[]`, and some pass `new object[0]` with no placeholders. The "Reference value is invalid." calls pass no arguments at all. The renamed member has to keep the same parameter list, probably a `params object[]`, so each of these forms binds exactly as before. An explicit array must not end up wrapped as a single argument. The same applies to `e`, where one caller builds `object[] args` before the call. I also still need to check that ErrorFactory2 has no existing member called `Create` or `Format`, because a clash could change overload resolution. Any reflection or string-based lookup of the old names would also break silently, so that needs a search too.

Every message string and category stays exactly as it is. That includes the empty category used for "Unable to cache data. The table schema has been modified." and the `"<NULL>"` fallback in the unable-to-retrieve-columns message. Only the method name at each call site changes. The `{0}` placeholders and their arguments stay in the same positions.

For tests, I want to pin down that the observable errors are unchanged. Loading runtime settings from a missing file should still throw with the category "ConnectionException" and the same text, including the path. A missing cache driver or cache connection should still raise "CacheException" with its message. A duplicate column should still produce the "already exists" message with the column name filled in. A message with no placeholders should pass through verbatim when an empty argument array is given. Beyond that, a clean build with no remaining references to the old names is the main check that the rename is complete.